Estimating memory for a capture fails when a camera is listed but has not been opened yet. The code reaches for per-camera image information that does not exist yet and dereferences null. The estimate should come back as zero so that callers can query it safely before opening a camera.

In the memory estimate, the branch for captures of 4 or more images without a real-time compressor calls AdjustCompressorPredictedBufferSize on _CamerasInfo.guidS. Its own comment admits it runs even when guidS is null. After RefreshCameraList, a camera is listed but probably has no guidS until it is opened, so EstimateMemoryRequirement throws. I could give guidS a default instance, but with no image size there is nothing meaningful to predict. So I will add a null check on guidS to that branch's condition. TotBytesByCam then stays 0, and the total should come out 0 too, though I still need to check how the rest of the method sums it.

The test connects an emulated camera through CameraFinder. It refreshes the list and expects a count of 1, and checks that GetCameraListInfo(false) is not null. It then expects a zero estimate for 10 images with NoCompressor2, since 10 falls on the count-of-4-or-more path. Disposing the manager and disconnecting the device happen in a finally block, so no emulated device leaks into other tests.